The photo image built when a TALNOTIX card is read is unusable afterwards. Its backing stream is closed straight after the image is created, so later drawing, saving or display can fail. The decoded photo should stay usable for as long as the card info is used.

Right now the photo bytes are decoded from Base64 into PhotoOfByte. A MemoryStream is wrapped around them and Image.FromStream builds PhotoOfImage, all inside a using block. The existing comment already says why this is wrong: Image.FromStream needs its stream kept open while the image is in use, and the using block closes it. Any later use of PhotoOfImage can therefore fail, such as rendering it or saving it. It may not fail every time, which makes it easy to miss.

The simplest fix is to create the MemoryStream without a using block and leave it open, since it only wraps the byte array and holds nothing outside memory. Copying into a new Bitmap and then disposing the stream would also work, but it adds a copy and can change the pixel format. That does not affect the .bmp file, because the file is saved from PhotoOfByte, not from the image. The file save from PhotoOfByte stays the same. A test should decode a card's photo and then save or draw PhotoOfImage without an exception.